Every license record we process triggers an extra query for the SKU's SkuId. This happens even when the record already gives its SkuId and the value is already correct. We want that redundant lookup skipped. The SkuId should still be resolved for records that name the SKU only by part number.

Right now, after building getSkuServicePlanCmd, the code always runs a second invoke of "(…).SkuId" to swap skuId for the real SkuId of the matched SKU. It falls back to the original value if nothing comes back. That is only needed when skuId came from a part number. When skuId already equals the record's SkuId value, the query just returns what we have and costs an extra round trip. So I guard the reassignment with a check that skuId differs from record.GetFirstValue("SkuId"), and leave the invoke and its ?? skuId fallback as they are.

One edge case: a record whose SkuId attribute is missing gives a null from GetFirstValue (probably), so the check differs and the lookup still runs. That is the intended part-number path. A test should confirm that a record with a matching SkuId issues no SkuId query. It should also confirm that a part-number-only record still gets keyed by the resolved SkuId.